The text panel for the five-dragon slot room (game 17) still calls a set of older helpers: TextAnimationExtensions, UTILS.GetStringWithDecimal, GameStateType, LocKeys with GetText, and the flicker, scale and counter extensions. The rest of the room code now uses one shared set of names for money formatting, number tweening, game states and localisation. Mixing the two sets keeps the module from building against the consolidated helpers and spreads money formatting across two sources. The panel should use the same helpers as its sibling scripts. Every win, bet, jackpot and room-ID text should look and animate as it does today.

This class drives the win, bet, jackpot, free-game and room-ID texts, each in a horizontal and a vertical (V) variant. Every final value is written with UTILS.GetStringWithDecimal. Counters run through DOCounter(curr, target, flag), where curr is parsed from the current text after stripping commas. Big reveals chain RunFlickerTextAnimationV1(0, value) into RunScaleTextAnimation(1.5f). Conversion to long goes through TextAnimationExtensions.ToLongValue, and so does the line-count tween duration, lenTimeForLineCountUpdater. The play state is compared against GameStateType, and the room label comes from LocManager.GetText with LocKeys.

The sibling scripts are moving to a single vocabulary. The gamble panel formats through MoneyUtil.FormatMoney, tweens through UITools.TweenNumber and takes its delay from Game17Const. The small-game handler passes GameStates values to juj. The gamble panel also still uses an unclearly named formatter, mv.bdq, which becomes MoneyUtil.FormatMoney. If this panel keeps the old names, the room mixes two formatting paths, and it probably won't compile once the old helpers go. So I rename every reference here to the shared equivalents. I leave the control flow alone: the _tweenerLst bookkeeping, the delays, the reset of curr in common-game state when there is no free game, and the try blocks that resize the jackpot box.

For the two animation kinds I choose the closest matches. Each DOCounter call becomes DoNumber with the same three arguments, so the false used for game total win and the true used for jackpot total win carry over as they are. The flicker reveal has no direct twin, so I express it as DoNumber(0, value, true). The value passed in stays the same: the raw multiplier or state for free-game totals, and ToLongValue(state) for the jackpot win value. RunScaleTextAnimation(1.5f) becomes Game17Const.PunchText(text, 1.5f), and its OnComplete cleanup stays the same. I could instead keep thin wrappers with the old names that forward to the new helpers. That leaves two names for one thing, which is what this work is removing, so I don't.

Some edge cases need care. Each counter's starting value comes from long.TryParse after removing commas. This only works if MoneyUtil.FormatMoney produces digit groups split by commas and nothing else, as GetStringWithDecimal presumably did. If it adds decimals or a currency mark, the parse fails silently, curr stays 0, and every counter restarts from zero. I need to compare the two formatters' output for large values. I'm also not sure what DoNumber's boolean means compared with the old flicker effect, so I have to check that passing true gives the flashing reveal and not a plain count-up. GetPlayState has to return GameStates, or the equality check becomes a type error.

Several V-branch bodies, such as m_GameTotalBetTextV and m_JackpotTotalWinTextV in the plain setters, don't appear in the hunks I'm touching. They still need a look for leftover GetStringWithDecimal calls. Other places in the project that reference TextAnimationExtensions, GameStateType or LocKeys also need checking before the old types are deleted. LocKey.KEY_EVROLIA_TEXT_ROOMID has to exist with the same key.

A test should pin down four things. First, the formatted strings for bet, win and jackpot match the previous output for zero, small and large values, including the comma grouping the parse relies on. Second, a counter that starts from an already-formatted text begins at the shown value. Third, the free-game and jackpot reveals end on the formatted target after a 1.5 scale punch. Fourth, every tweener that is added to _tweenerLst gets removed on completion.